The battle-record (zhanji) list screen pages correctly, but its code is misleading. The page-up button is wired to a handler called OnNextPage that actually goes back a page, and page-down calls OnPrePage, which goes forward. A comment is the only thing explaining the mismatch. The fields are also named after the arena (leitai) list, including a misspelt "letTai" one, even though they hold battle-record items. I want names that say what the code does, with paging behaviour left exactly as it is, so the next person editing this screen is not misled.

Right now `ConfigEvent` wires `btnPrePage`, which `ConfigUI` finds as "Button_PageUp", to `OnNextPage`, and `btnNextPage` to `OnPrePage`. The method bodies contradict their names. The one commented "下一页" (next page) is `OnPrePage`, and it increments `curPage` and checks it against `maxPage`. The one commented "上一页" (previous page) is `OnNextPage`, and it decrements `curPage` and checks it against 0. The pairing works out correct at runtime, since page-up goes back and page-down goes forward. But a reader has to trust a comment to see that, and anyone who "fixes" only the wiring or only a name would invert the buttons.

The cleanest fix is to swap the two method names, so each name matches its body and its Chinese comment, and to wire each button to the handler of the same name. I could instead swap the bodies between the names, but that moves logic around for no gain and makes the change harder to review. Renaming keeps each body and the button-to-behaviour mapping untouched. Once the names agree, the explanatory comment is no longer true and should go.

The fields `leiTaiItemPrefab`, `letTaiListView`, `leiTaiGrid` and `leiTaiPage` look carried over from the arena list. Here they hold `UIZhanjiItem` rows and a `UIZhanjiPage`, so I'll rename them to `zhanJiItemPrefab`, `zhanJiListView`, `zhanJiGrid` and `zhanJiPage`. That also removes the "letTai" misspelling. They are private, so the uses in `ConfigUI`, `InitPageItems` and the refresh path are the only ones to update. The local `num` in `RefreshSInfo` becomes `count`, since it is just `listSInfo.Count`. None of this touches the `transform.Find` paths, so the prefab hierarchy does not need to change.

The edge cases are the page bounds, and I'm leaving them alone. The ceiling division still gives 0 pages for an empty history and 3 for 17 records. The eight reusable item slots still match the eight records per page. The forward handler still clamps when `curPage` reaches `maxPage`, and the back handler still clamps below 0. The only risk is a wiring slip: if I rename the methods but keep the old `EventDelegate.Add` targets, the buttons silently reverse. So both edits have to land together. Since these handlers are probably only referenced from `ConfigEvent`, I still want to search the project for any other caller or inspector-bound reference to `OnPrePage`/`OnNextPage` on this component before renaming.

The arena list, `UILeiTaiList`, has the identical swap and comment, so it should get the same treatment in the same change. The two screens should not end up with opposite naming conventions for the same buttons. While there I can tidy its vague locals, such as `tmpList2` and `antone`, into descriptive names without changing logic.

For verification, a test or manual check should pin down these behaviours:
- With several pages of history, Button_PageUp from the second page goes to the first.
- PageDown from the first page goes to the second.
- PageUp on the first page and PageDown on the last stay within bounds, exactly as before.
- The page label and the eight item slots refresh the same way they did.

The same checks apply to the arena list.